The input-forwarding handlers in MainPhaseHandler name their sender parameter "a" instead of the conventional "sender". This covers the card and minion drag-start, drag-end, drop and click handlers. The name tells a reader nothing and breaks with standard .NET event-handler style, so the code is harder to scan and review. Rename the parameter so these handlers read like ordinary event handlers. Behaviour must stay exactly the same: events are still forwarded only to the current state and are dropped when there is none.

MainPhaseHandler has eight one-line private handlers, four for cards and four for minions, covering drag started, drag ended, dropped and clicked. Each one forwards its arguments to the matching method on _currentState through a null-conditional call. When no state is set, the event is silently dropped, as the summary comment says. Each handler declares its first parameter as "object a" and passes "a" straight through. The event-args types stay as they are: CardEventArgs, CardDroppedEventArgs, MinionEventArgs and MinionDroppedEventArgs. The only problem is readability, because "a" hides that this is the event source.

I'll rename "a" to "sender" in every handler. The name is local to each expression-bodied member, so nothing else in this file needs to change. C# callers subscribe by method group and never bind the parameter name. Positional forwarding to the state methods also doesn't depend on the name. The state interface's own parameter names may still use different names; that's worth a quick look for consistency, but it doesn't affect compilation.

I'm deliberately not adding shared forwarding helpers or a different dispatch scheme. That would be more churn than a naming fix calls for. The null-conditional forwarding that drops events without a state must stay exactly as it is. No new test is needed beyond confirming that the project builds. Existing tests that raise these events with and without a current state should keep passing unchanged.